When connecting an RP1210 comlink fails partway, the endpoint that was already created stays open and subscribed to events, because the normal disconnect path skips it when the state is not Connected. A failed connect should release that endpoint, clear the connected reference, and still report the failure and rethrow.

Today the catch block in the connect method only raises a ConnectionFailed status through OnStatusReceived and rethrows. By then _endPoint may already exist, with handlers hooked to EndPointStateChanged and DataAvailable, and ConnectedEndPoint may be set. The comment I want to leave explains the cause: the comlink's own state is not Connected, so Disconnect will not clean up and the endpoint leaks. I'll release it right in the catch block rather than relax Disconnect's state guard, since loosening that guard would change behaviour for every caller.

Order matters. I unhook EndPointStateChanged first so that closing the endpoint doesn't fire our state handler during the failure. I call _endPoint.Disconnect() only if its State is EndPointState.Connected. Then I drop DataAvailable and null both _endPoint and ConnectedEndPoint. A null _endPoint, when the failure happens before creation, needs a guard. A test should make connect throw after the endpoint exists and check that the endpoint is disconnected, both references are null, the failure event still fires, and the exception propagates.